Saving a fee distribution replaces each waybill's distribution rows one at a time (delete, then insert) with no transaction. If something fails partway, the rows already handled stay replaced and the rest keep their old values. The saved distribution is then half old and half new. A save should either replace every row or change nothing.

Separately, the union query for forecast and completed container records gives the container number and reference number in the wrong column positions in its second half. In the combined results those two values come out swapped for container rows.

The save method opens a SqlConnection and loops over startDistributionModel.distributionModelList. For each item it builds a select to check for existing distribution data, runs it with conn.Query, deletes when rows come back, and inserts the new row. The comment above the loop already says no transaction is opened, so a failure partway leaves earlier rows replaced. Nothing groups the per-item statements, so each one commits on its own.

My fix is to open the connection if its State is Closed, call BeginTransaction into oTran, and commit after the loop finishes. Dapper will open a closed connection by itself for a single Query, but BeginTransaction needs an open connection, so the explicit Open has to come first. The existence query gets oTran passed in. SqlClient rejects commands on a connection with a pending local transaction unless they carry that transaction, so the delete and insert calls inside the loop also have to use oTran. I still need to check that they do. oTran is probably declared earlier in the method. I also need to confirm the catch path rolls it back, or at least does not commit. Otherwise disposing the connection is the only thing that undoes the work. The comment should say that all rows are written in one transaction.

The union fix is small. In the completed-container half, sc.FINSIDENO was aliased ReferenceNo and placed before sc.FEXTERNALNO ContainerNo. A union matches columns by position, not alias, so this half probably disagreed with the forecast half's order. I will put ContainerNo before ReferenceNo so each value lands in the intended column.

For tests: make an insert fail on a later item in a multi-item list and confirm that earlier items' distribution rows are unchanged. Also cover a fully successful save. For the query, check that a completed container row returns its external number under ContainerNo and its inside number under ReferenceNo.